The peak query on a trace reports wrong x-axis values when the sweep settings change after a measurement. Each peak's frequency is computed from the current start frequency and step, not from those of the sweep that produced the trace. If a user changes center frequency, span or points and asks for peaks before a new sweep finishes, the amplitudes come from the old trace but the frequencies come from the new settings. Peak positions should always match the sweep that measured the trace being reported.

Today the base measurement class has two separate hooks. `GetTraceData(index)` returns the trace values, and `GetTraceX(index, point)` maps a point index to its x-axis value. In `SweptMeasurement`, `GetTraceX` uses the live `_start` and `_step` fields, and the code that takes the sweep's frequencies from center frequency, span and points probably updates those whenever settings change. `_trace` changes only in `OnProcessResults`. So `GetCalcDataPeakTrace` can pair an old trace with new frequencies. Because the two hooks are called separately, a measurement that completes between the two calls could also mix results.

I want the values and their x mapping to come from one snapshot. Keeping `GetTraceX` and storing start and step next to the trace would still leave two calls that can read different results. Instead, `GetTraceData` returns the values plus an out `Func<int, double>` that maps points to x, and `GetTraceX` goes away. In `SweptMeasurement` I keep the trace, its start and its step together in one tuple, `_result`, which `OnProcessResults` assigns in a single step. `GetTraceData` reads the field once into a local, and the lambda closes over that local. The base default maps each point to itself. The out parameter is assigned even when the method returns null, which C# requires. The existing null check that throws the settings-conflict error stays as it is. `GetCalcDataTrace` and the compressed variant just ignore the mapping. Any other subclass that overrides these hooks will need the new signature; I still need to check for those.

A test should run a sweep, change the center frequency without sweeping again, then query peaks. The reported x values should be the frequencies of the measured sweep. The amplitudes and the peak count should be unchanged.